When the native library is missing, creating a Point in GpsViewNET fails with an exception, but the half-built object can still cause trouble later when the runtime finalizes it. Constructing a Point without the library should fail cleanly, like the other wrapper classes.

Both Point constructors assign m_handle from Point_New and then wrap Point_GetErrHandle in an Error. If the library cannot be loaded, Point_New throws. The object is already registered for finalization, though. Its finalizer probably tries to delete a handle that was never created, and that probably calls into the missing library again on the finalizer thread. I want the original exception to reach the caller unchanged, with no later failure.

So I wrap only the Point_New call, call GC.SuppressFinalize(this) in the catch, and rethrow with a bare throw to keep the exception type and stack. I am changing TextFont, Pen and Brush the same way. LabelTemplate already replaces the error with its own "missing" exception, so there I only add the suppression.

I do not guard the finalizer with a zero-handle check. The constructor is the one place that knows no native object exists, and a check in the finalizer could still end up calling into the missing library.

Once Point_New succeeds, a later failure in Point_GetErrHandle, or in the X and Y property writes in the second constructor, leaves a real handle behind. In that case finalization must stay on, which is why the try block covers only the allocation.

A test should construct Point both ways without the library present. It should check that the same exception type reaches the caller. It should then force a collection and wait for pending finalizers, and check that nothing else throws.